The view code-behind classes carry hand-pasted copies of the Avalonia name generator's InitializeComponent output, pinned to version 11.3.5.0. These copies can drift from the XAML, and they can clash with the real generator. Views should rely on the generated code again, so each class has one source of truth for loading its XAML.

Right now ACAmplitudeDimmingSubpage is a plain, non-partial class. It defines its own InitializeComponent(bool loadXaml = true), marked with GeneratedCode and ExcludeFromCodeCoverage, which calls AvaloniaXamlLoader.Load(this). The same pattern sits in InterfaceSubpage, StartupTipsControlView, DiagnosticWindow and DataProgressWindow. InterfaceSubpage also hand-declares a GetDeviceComboBox field filled through FindNameScope. These copies are frozen snapshots: when the XAML or the generator changes, they fall out of step. They would also collide with the generator's own InitializeComponent if it ran on these classes. The fix is to make each class partial and delete the pasted method, so the source generator supplies InitializeComponent and the named fields.

I need to check that each view still has a XAML file with a matching x:Class, or the partial will not get InitializeComponent. The DevTools attach in the window copies probably goes away too, unless the generated version keeps it. DataProgressWindow calls AvaloniaXamlLoader.Load directly and does not use InitializeComponent. A build check is the useful test: every view compiles and loads its XAML, and GetDeviceComboBox still resolves.